Today an enemy's threat cells (marked "!") appear whenever the left button is down over it. A plain tap therefore flashes threat markers, and the gesture gets mixed up with selecting heroes and moves. The threat preview, and the Wizard's mirror-cell preview, should appear only while the right button is held. They should be gone once it is released, and the in-game help text should say so.

At present, Board calls RightClickHold whenever Input.GetMouseButton(0) is true, so the preview is tied to the left button. Even the existing tests reach it through the Hover helper with a held flag that fakes the left button for one frame. The name RightClickHold already says the intended trigger, so the fix in Board is to poll button 1 instead. That is better than adding a separate long-press timer on the left button. Once the left button no longer matters, Hover can drop its held parameter. It should also stop touching the button state at all and go back to being a pure pointer move.

Tests need a way to keep the right button down across a render. Host's Click always presses and releases within two frames, so I'd give it an optional release flag and add a "hold" command that presses button 1 and leaves it down. The next command then has to release it, at the same spot, before doing anything else. Play's setup must reset button 1 so a hold from one test cannot leak into the next. The tests should pin down three things. A left click on the enemy leaves Board.icons empty. Holding shows the "!" pattern. A following command (wait 0) releases the button and clears the icons. The Wizard mirror test moves to the same hold path, and the help text changes to describe the right-button hold.